The mortar rack that ships in the store is meant to be a rack of 60 mm shells, but half of its authored shells point at the catalogue's other shell, a 100 mm one that fits no rack. Every shell on the shipped rack should be a 60 mm shell, so the sample content matches the rack it sits on and nothing in the store holds a shell that can never be fitted.

In Authored, the four UserConfiguredShell entries alternate between shellID 0 and shellID 1. User-configured IDs 1 and 3 therefore resolve to the catalogue's second shell, the Gold Chrysanthemum, which bursts after 3.5 s and has a lifetime of 4. That shell is probably the 100 mm one, so a high60 rack ends up holding shells of the wrong calibre. I could make the rack accept 100 mm shells or drop that shell from the catalogue, but the rack is meant to be 60 mm and the catalogue shell is still valid on its own. The fault is in the authored data, so I point all four entries at shellID 0 and reword the summary to say "60 mm". The cones stay as they are.

Several tests depend on the old mix. OwnTypesTests now reads a Red Peony, which bursts at 2.5 s and lasts 3. In ShowTests the four shells are all low, so the heights score drops to one star and the overall score to two. In SequencerTests, Peonies001 now has the same length as Peonies000, so the refusal case has to be a drop between that shell and the Fountains. ConfiguratorTests should also assert that every shell on the rack resolves to high60.